When I insert a new Customer through the data layer, the object I passed in never gets its database-generated CustomerID. Callers have to re-query to find the new row. After a successful insert, the Customer object should carry the identity value SQL Server assigned.

Right now the insert method sets the command parameters from CustomerObj, from CustomerType through rowguid and ModifiedDate. It opens the connection if needed and calls ExecuteNonQuery. It only uses the row count to clear HasChanges. CustomerID is identity-generated, so it stays at whatever the caller had, probably 0. The same gap exists in the other insert methods, such as ContactType, WorkOrder, Department, Location and Shift. I'm fixing them all the same way.

I'll add an Int output parameter @CustomerID and read it back into CustomerObj.CustomerID right after ExecuteNonQuery. This relies on the insert stored procedure declaring @CustomerID as OUTPUT and setting it from SCOPE_IDENTITY(). That procedure still needs a look and probably needs updating. If it doesn't declare @CustomerID, the call will fail. The cast to int must match the column type. Other tables use smallint or tinyint, which cast to short or byte. If the value comes back as DBNull, the cast throws. A test should insert a customer and check that CustomerID equals the new row's key.